The sprite-override patches for the scout rover are hard to read and review. Null checks on Unity objects are wrapped in explicit casts on both sides, the Harmony registration spells out every optional null argument and goes through throwaway type variables, and locals carry vague names like `invalid`, `val`, `text` and `component`. Anyone touching the icon logic has to wade through this noise. I'd like the file to read like ordinary hand-written C#, in the same style as the other patch files, without any change to which methods get patched or which sprite the rover and its kit show.

Right now `SafeManualPatch` stores `typeof(Def)`, `typeof(Assets)` and the patch class in locals with unclear names, then looks up the `GetUISprite` and `GetSprite` overloads. It registers each prefix with `harmony.Patch`, passing an explicit `(Type[])null` to the `HarmonyMethod` constructor and three explicit `(HarmonyMethod)null` arguments for postfix, transpiler and finalizer. The prefixes and the KBAC patch compare Unity objects against null with `(UnityEngine.Object)x != (UnityEngine.Object)null`. The tag-resolution logic in `Prefix2` and `Prefix3` works on a variable called `invalid`, even though it ends up holding whatever tag was resolved.

Nothing here is functionally wrong. The need is readability: the casts and padding hide the intent, and the name `invalid` says the opposite of what the variable usually holds. The sibling patches for `KBatchedAnimController` Queue and Play, `PlantFiberProducer`, `ComplexFabricator` and `Workable` get the same treatment, so this file should match them.

The thing I have to get right is that every simplification keeps its meaning. For the null checks, dropping the casts is only safe because the static types are `Sprite` and `KPrefabID`, and both derive from `UnityEngine.Object`. The compiler therefore still picks Unity's overloaded equality operator, so a destroyed object still compares equal to null. If any of those variables were typed `object` or an interface, removing the cast would quietly switch to a reference comparison. The `obj`/`item` parameters are `object`, but their existing checks are plain `!= null` and I'm leaving them as they are. The Harmony calls lean on the optional parameters of `HarmonyMethod(Type, string, Type[])` and `Harmony.Patch`, which default to null. The shorter form registers exactly the same prefix with no postfix, transpiler or finalizer. Inlining `typeof(Def)` and the other types is a cosmetic change only.

For names, I'll use `tag` for the resolved tag, `kPrefabID` for the component, `sprite` for the loaded sprite, and `name` for the tag name in `IsTarget`. I considered pulling the duplicated tag-resolution branches of `Prefix2` and `Prefix3` into one helper. That would change structure rather than just tidy it, so I'm keeping this pass to names and redundant syntax. Control flow stays the same, including the `ScoutRoverKit` recipe-id shortcut and the fallback to `results[0].material`.

Edge cases to preserve: `IsTarget` still matches exactly `ScoutRoverKit`, `scout_rover_kit`, `ScoutBot` and `ScoutRover`. The `Assets_GetSprite_Patch` prefixes still return `__result == null`, which lets the original `GetSprite` run when the custom sprite fails to load. The `GetUISprite` prefixes fall through to the original when `LoadCustomSprite` returns nothing, and the surrounding try/catch blocks are unchanged. Since there is nothing to add elsewhere, the other changes are the parallel cleanups in the sibling patch files.

A test should pin down that behaviour stays identical. For each of the four target tags, `IsTarget` returns true, and it returns false for some other tag. With a loadable sprite, `Prefix1`, `Prefix2`, `Prefix3` and the KBAC prefix return false and set a tuple with `Color.white`. With no sprite, they return true. The `GetSprite` prefixes return true when the loaded sprite is null. A destroyed `KPrefabID` should still be treated as null. After `SafeManualPatch`, the patched methods should each show exactly one prefix and no other patch types.